In the Pages code that builds the narrative item cell, the inner black square is called `checkMark`. The name is misleading, because the square is not a tick and is hidden when the item is checked. It should use the same name as the equivalent square in the subheading rating boxes. Consistent naming makes these hand-built cell layouts easier to read and keep in step. Behaviour must not change.

The cell is built in code. It adds a white `checkBox`, then a black 16-wide BoxView named `checkMark`. That BoxView's `IsVisible` is bound to "Checked" through `TrueToFalseConv`, so it shows when the item is unchecked and disappears when it is checked. Its margin is bound to "Level" via `NarrativeCheckboxForeMarginConv`. Calling it a check mark suggests the opposite of what it does. The rating boxes in `SubheadingListControl` are being tidied at the same time, and there the two squares become `checkBox` and `checkBoxInner`. Using `checkBoxInner` here pairs the inner square with the `checkBox` already declared in this method.

This is purely a local rename. I only touch the declaration and its uses in that method: the two `SetBinding` calls and `grid.Children.Add`. Colour, size, alignment, converter keys and the order of children in the grid stay exactly as they are. No test should need new assertions. The existing build and any UI checks should still pass, confirming the checkbox still fills black when unchecked and clears when checked.